Cloning build level-up and build buff records yields copies that still share their per-slot entries with the source, so editing a clone silently changes the original. Cloning a battle record also drops the attacker's and defender's rank icons. Clones should be fully independent and should carry every field across, so cached and displayed data stays correct.

In RDBBuild_LvUpS and RDBBuild_BuffS, the clone method copies the _Num array into the new object's array with CopyTo. That is a shallow copy: _Num[i] is probably a reference type, since it has its own Clone, so both objects end up pointing at the same element instances. Any change made through one record leaks into the other. I'll loop over _Num.Length and assign result._Num[i] = _Num[i].Clone() for each slot. That relies on the constructor having already sized result._Num to the same length, which the old CopyTo also assumed. It also means a null entry would now throw, so I still need to check whether slots are always filled.

Separately, the RDBBattleRecord clone copies the attacker and defender IDs, names, levels and dragon levels but skips Atk_Rank_Icon and Def_Rank_Icon. Clones come out with default icons. I'll assign both next to their sibling fields.

Tests should check two things. First, that mutating an element of a cloned _Num leaves the original untouched. Second, that both rank icon values survive a battle-record clone.